The distributor context class in Jalvavel.Agent.Distributor.Internal.Core cannot answer its IDistributorsContext queries. CanConnect, VendorName, ServiceVersion, IsServiceHealthy and PoolFeatures each hand off to PermutedExecutionServices.ExecuteMethod with a method ID, but nothing in the class carries those IDs. So every query has no implementation to run, and any caller that checks connectivity, vendor, version, health or pool features gets nothing useful back. Each query should return what the main version's distributors context returns for the same base URI. The dispatch style used across the code base should stay as it is.

Each explicit interface member in this class is marked NoInlining and does one thing. It calls PermutedExecutionServices.ExecuteMethod with `this`, an ID string such as "e76ff666ef024a2aad78b7b6a2608f79", the shared key "DF6D7310024EFC2D5B108E9C3F435EA4", and the base URI wrapped in an object array. It then casts the result to the interface's return type. The dispatcher presumably looks up a method on the instance tagged with a matching PermutedMethod ID. No such method exists here, so there is nothing for it to reach. The same gap appears in sibling classes, such as the license cache properties and the client behaviour. Those need matching bodies too, so I am filling in the targets the same way across the project.

For this class I want one private method per interface member, each tagged with exactly the ID its wrapper passes. Each method delegates to the main version's context, the class with the unclear name MH2072_fensadex. I could call that context directly from the interface members and drop ExecuteMethod. But that would break the dispatch pattern every other class follows, and the wrappers can stay untouched. I am also not keeping a context instance in a field. The summary says the instance keeps no per-server state in fields and every query takes the base URI as an argument. So a small static Current property that creates a fresh context on each access fits best. That only works cleanly if MH2072_fensadex is cheap to create and holds no state that callers expect to persist. I still need to check that.

Edge cases are mostly pass-through. A null or unreachable base URI goes straight to the main context, so its behaviour decides the outcome. Exceptions raised there travel back through ExecuteMethod, and I still need to check whether the dispatcher wraps them. The return types have to match the wrapper casts exactly. That includes PoolFeatures, whose type is IDictionary of Tuple<string, string> to string[][], so the cast on the way back cannot fail. The fallbackServiceVersion constant stays declared in the class. I am not using it in ServiceVersion.

A test should call each of the five members through the IDistributorsContext interface and check two things. Each result should equal what a direct call on MH2072_fensadex gives for the same URI. And no call should fail because no method was found for its ID. That pins the five ID strings so a typo between a wrapper and its body shows up at once.